In the DTO's GetHashCode override, the running value has the terse, unclear name num, so the method is harder to read than it needs to be. It should read clearly with a descriptive local name, while every computed hash code stays exactly as it is today.

GetHashCode seeds a local from id's hash code. It then twice multiplies by 397 and XORs in the ordinal hash codes of name and displayName. It returns the value times 397, XORed with priority's hash code. The only problem is the local's name: num says nothing about what it holds. I rename it to hashCode, which reads naturally in a method that builds one. The name does not clash with anything, because every other access in the method goes through this. The same four statements have to change together so that every reference uses the new name.

This is a readability change only. The seed, the operator order, the multiplier and the use of StringComparison.Ordinal all stay the same, so every hash code comes out identical. The existing comment about a null name throwing still applies. That is a separate behaviour question that needs its own look. A test should fix the hash of a known instance before and after the rename, and check that equal instances hash the same.